The SqlAccessProvider tests read the Items table's names back with the same long query in more than one place: fill Items, cast the rows, pick the Name column. The duplication makes the tests harder to read and easy to let drift apart. Reading back the item names should live in one place so each test states its intent plainly.

Two update tests in SqlAccessProviderTests repeat the same expression. One checks the event order for a full Update. The other checks an Update limited to DataViewRowState.Deleted. In each, the test calls Fill("Items", "SELECT * FROM Items"), casts Rows to DataRow, selects row["Name"] as string, and makes an array. Then it asserts which names are or are not present. The repetition hides what each test is checking. It also means a change to how names are read has to be made in each place. Other tests in the suite may have the same pattern, and that still needs a look.

I'll add a small static helper next to Fill that returns the item names as a string array and replace both inline expressions with it. It keeps the same query and the same `as string` conversion, so a null Name still comes back as null, as it does now. I'm choosing a plain static method over a fixture member because Fill is already a static helper of the same kind. No test behaviour or assertion changes. The existing tests passing unchanged is the check.